Building the axis member tree crashes with a null reference when a child domain has no matching element, so such axes cannot be shown or filtered. Separately, a new document's custom filter can be registered twice, or not at all, because the wrong store is checked. Both should work.

When a new document is saved for the first time, the code checks Builder.CustomTmpFilter for _documentId, but it then adds to Builder.CustomFilter. Because the check and the add use different dictionaries, the guard does not protect the add. If CustomFilter already holds the id, Add probably throws. If CustomTmpFilter holds it, the registration is skipped. The check has to look at the same store it writes to, which is CustomFilter.

In the child-member construction, element can be null, and both element.Id and GetSelected(element.Id, ...) dereference it. When element is missing I fall back to childDomain.DisplayName as the Id. I then pass child.Id into GetSelected so that selection matching uses the same key as the member. This avoids skipping such domains entirely, which would hide members the user can see.

Tests should cover a child domain with a null element, both with and without an axisFilter. They should also cover a repeated save of a new document, which must not throw on the duplicate key.